In CreditHandler's screen fade, the start time is declared with a default value and then assigned Time.time on the next line. The alpha value is called fadeValue2, which says nothing about what it holds. I'd like this tidied so the fade loop is easier to read, with no change in behaviour.

The fade coroutine activates screenToFade and records the start time in two steps. First it declares startTime as default(float), then it overwrites it with Time.time. Inside the loop, it computes Mathf.Lerp(0, 1, Time.time - startTime), stores the result in fadeValue2, copies the current colour, sets that copy's alpha and writes it back. The "2" suffix is unclear and hides the fact that the value is the alpha being applied.

I will collapse the declaration into a single initialisation from Time.time, which gives the same value at the same point. I will also rename fadeValue2 to fadeAlpha. The same kind of cleanup is going into gui_settings, PauseMenu_EZ and Achievements, so the style stays consistent. The lerp bounds, the one-second timing described in the comment and the colour write-back all stay as they are. Nothing about the behaviour should change, so the only check is that the fade still reaches full opacity over the same interval.